The setup page script is cluttered with casts that do nothing. A method is wrapped in an explicit delegate constructor before being assigned to the window's hide-end callback. Arguments to the event dispatcher and the debug logger are cast to object. The game object passed to Destroy is cast to UnityEngine.Object. This noise makes the file harder to read and out of step with the cleanup going on in other UI scripts. The page should read naturally, with no change in behaviour: same settings handling, same events, same log messages, same teardown.

Right now UIPage_Setup assigns this.window.callHideEnd through new Action(this.Remove). The title and the sound volume value go to EventDispatcher.SendEvent with an explicit (object) cast. Each DebugLog.Write call in QualityChange casts its string literal to object, and Remove casts this.gameObject to UnityEngine.Object before destroying it. None of these casts changes which overload is picked or what happens at runtime. Method group conversion yields the same delegate, a GameObject already is a UnityEngine.Object, and a string or float converts implicitly to an object parameter. The float Value still gets boxed, just implicitly. The casts only hide intent. Other UI scripts are getting the same treatment, such as the redundant RectTransform cast and the cast on DataClass.ToObject's generic result, so this file should match them.

I'm dropping the casts and using the method group directly. One thing needs care. If SendEvent or DebugLog.Write has another overload, say one taking string or a params array, removing the (object) cast could change which overload is chosen. I'll check their signatures before relying on it. For SendEvent, if the parameter is params object[], a single string or float still binds as one element either way. The callHideEnd field should be an Action or a compatible delegate type, so the method group assignment compiles the same.

Nothing else in the file should move. The PlayerPrefs keys, the quality levels set in each case, the log text, and the launcher call are all left alone. The checks that matter are that the project builds and a manual pass through the page still works. Opening it should still raise Page3DTitleShow with the title. Toggling sound should still send SoundVolume with 1 or 0. Changing quality should still log the same message, and closing the window should still destroy the page object.